The screenshot command should capture what the active view actually shows. At the moment it probably renders a fixed or default area, so a zoom or a named view's window is ignored. Agents use screenshots to check their work, so the image has to match the user's view.

The screenshot test draws a box, calls render.screenshot and checks that the file exists, has enough drawn pixels, and that the default path falls under AddinConfig.TempDir. Nothing checks which area ends up in the image. If the renderer picks its own framing rather than using the active view's window, a zoom or a named view makes no difference to the picture. I will make the render follow the active view's area, and the test needs to prove that.

First, the baseline has to be deterministic. I will call view.zoomExtents before the first shot so the box fills the frame on purpose rather than through some renderer default. Next, I will create a named view, "Corner", centred at 35,45 with a 50 by 50 mm window. That probably makes it the active view. I will take a second screenshot to area.png and assert that its bytes differ from box.png. A byte comparison is a coarse check, but it fails if the view's window is ignored. Whether drawing.createNamedView activates the view still needs a look in the command code.